The level-setup code that shows and hides objects from `AllObjectList` (the door opening in `FloorOperation`, the first-game step and the arrow display in `AnimateItemOperation`) calls `.gameObject` on things that are probably already GameObjects. That reads as though the entries were components and makes the code harder to follow. It should be tidied so that it states plainly what it does, with no change in behaviour.

`FloorOperation` decides which `AllObjectList` entries to activate based on the `GameFirst` preference. When it is 0, it turns on entries 2, 3 and 4 and plays the door-open animations. Otherwise, it plays the idle-open animations and turns on entries 5–8 and 14. Each entry goes through `.gameObject` before `SetActive`. On a GameObject that property just returns the object itself, so the extra hop does nothing. It also suggests the list holds components, which I believe it does not. `AnimateItemOperation` does the same thing on `AllObjectList` and on `ArrowsRight`/`ArrowsLeft`. It also calls `Destroy(gameObject.gameObject)`, which is the same as `Destroy(gameObject)`.

I'll drop the redundant access at each of these sites and keep the indices, the true/false arguments, the animator calls and their order exactly as they are. First I need to confirm that `AllObjectList`, `ArrowsRight` and `ArrowsLeft` are declared as GameObjects. If any of them holds a component type, the bare `SetActive` would not compile. That would surface the problem right away rather than changing what happens at runtime. The `FirstGame_5` call before `Destroy` stays where it is. The existing comment about the end-of-frame destroy is still accurate. No test should see a difference. A check should confirm that the same entries become active on both `GameFirst` paths, and that the arrows and first-game objects toggle exactly as before.